When the player watches the magic ball video but no ad is ready, the "magicautoclickonce" counter still goes up. The player loses a tier of the magic ball reward without ever seeing an ad. A missing ad should leave the counter where it was, the same as a failed show.

The magic ball handler hides MagicBallPopUp and increments "magicautoclickonce" up front. It then calls Advertisement.Show("magicball", options) with HandleShowResult as the callback, but only inside the branch where an ad can be shown. According to the existing comment, HandleShowResult lowers the counter by one on a failed show, so a failed video is already handled. When no ad is ready, though, nothing is shown and no callback ever runs, so the early increment stays.

The simplest fix that reuses the existing rollback is an else branch that calls HandleShowResult(ShowResult.Failed) directly. I prefer that to moving the increment after the readiness check, because the rest of the handler reads "autoclickerlifeonce" right after bumping it. It also keeps a single rollback path instead of duplicating the decrement. I'll update the comment to cover the no-ad case.

HandleShowResult probably does more than the decrement on Failed, and I still need to check that this is harmless without a real show. The test should reset Advertisement so no ad is ready, call Watch, and assert the counter stays at 1. It should then reinitialize and confirm that a failed show also leaves it at 1.